Three problems in the screen that imports ESI workbooks. The ESI type is guessed from the whole path, so a folder named, for example, "Positive runs" or "All data" decides the type instead of the file's own name. Properties sheets are skipped at once unless their header sits in row 1, although grid sheets allow the header on any row. Grid rows can also lose carbon-number columns at the right edge. The type should come from the file name only, a properties sheet should be skipped only if it has no header anywhere, and every grid column should be read.

The ESI type block runs substring tests for "HCOONH4", "APPI", "POS", "NEG" and "ALL" against filePath.ToUpperInvariant(), so every directory name takes part in the match. Because the tests run in order and the first hit wins, a parent folder containing "POS" or "NEG" can override the real marker in the file name. I keep the same order and the same mapping, with APPI still giving HCOONOH4, but apply each test to Path.GetFileName(filePath). I could strip the directory once into a local, but repeating the call keeps the branches parallel to what is there now. A name with no marker then falls through to whatever the code after this block does, and I should check that this fallback still makes sense now that folders no longer help.

On properties sheets the check after the header-detection region breaks out as soon as foundc is false. The existing comment admits this means the header has to be in row 1, and the grid-sheet comment even points to that difference with "Unlike properties sheets". I want the skip to happen only when no header has been found by the end of the sheet, so I guard it with r > _xls.RowCount as well as !foundc. This only works if the row loop ever reaches that check with r past RowCount. If the loop stops at r <= RowCount, the skip never fires, and a sheet with no header would be dropped silently with no log entry. I need to check how r moves through that loop before I rely on this. Once that holds, I change the grid comment to "As on properties sheets".

In the grid branch, the carbon-number loop over columns 6 and up is bounded by _xls.ColCountInRow(r). That count is probably per row, so a row whose last cells are blank or shorter than the header would stop early and lose the carbon columns the header defines. Bounding the loop by the sheet-wide _xls.ColCount reaches every column. The body then meets more empty cells, and the existing skip for empty or TOTAL headers, plus whatever null handling reads colValue, has to cope with that. I should confirm that the value parsing further down does not throw on a null cell.

Tests should cover: a file in a folder whose name contains "POS" but whose file name contains "NEG" comes out as NEG; a file name containing both HCOONH4 and POS stays HCOONOH4; a properties sheet with its header on row 3 is parsed and not logged as skipped; a sheet with no header is logged once as skipped; and a grid sheet whose data rows have fewer filled cells than the header still yields every carbon column.